Star dot positions in this panel come out wrong, or parsing throws, when the device runs in a locale that uses a comma as the decimal separator. The "x|y|z" position strings should be read the same way on every device, whatever the system culture.

The code splits starPos on '|' and passes each piece to float.Parse with no culture argument, so it uses the current thread culture. The position data is probably written with a period as the decimal mark. Under a culture like German or French, "12.5" is then read with the wrong separator rules. It either throws a FormatException or becomes a much larger number, because the period is taken as a group separator. Either way the light and gray buttons of starDots[num - 1] get a bad localPosition.

I am passing CultureInfo.InvariantCulture to each of the three float.Parse calls. That fixes the format at the point where data is read. Changing the thread culture globally would affect other UI text. Only this spot changes. A test should parse something like "1.5|-2.25|0" under a comma-decimal culture and check that x, y and z come out exact. Other float.Parse calls elsewhere in the project probably need the same look.